The static, seismic +kv and seismic −kv analysis cases go by several interchangeable enum names, and different parts of the app pick different ones. A static check can end up judged against the seismic required factor of safety. Each case should have one name, so required factors and results line up everywhere.

Today `RequiredFactorFor` returns 1.0 under `DesignBasis.PartialFactors`. Otherwise it gives `RequiredFactorStaticTemporary` only when the case is `AnalysisCase.StaticTransient`, and `RequiredFactorSeismic` for everything else. Callers don't agree on naming, though. The workspace asks for the static requirement with `AnalysisCase.Static`, and other code uses `Persistent` or `StaticTemporary` for the same thing. Those calls probably fall through to the seismic factor (1.1 by default) instead of 1.5. The root cause is that the enum carries aliases for three real cases.

I'm removing the aliases and keeping `Static`, `SeismicPlusKv` and `SeismicMinusKv`, so here the comparison becomes `AnalysisCase.Static`. I'm not adding more aliases to the check, because that only hides the drift. Every caller still using an alias has to move over, and the compiler will flag them once the members are gone. Cases like `Drained` and `Undrained` still get the seismic factor, as before. A test should pin `Static` to `RequiredFactorStaticTemporary`, both seismic cases to `RequiredFactorSeismic`, and the partial-factor basis to 1.0.